The region titles in the triggers routing panel's code-behind misdescribe what the handlers under them do. Titles like "Routing from PXI3 to PXI0-7" suggest one line fans out to all eight trigger lines. In fact each slot 9 handler copies its own line only, into the same-numbered combo of every ticked slot. The slot 10 section is titled "Bulk routing from PXI0 for selected slots", which hides which slot is the source. Please retitle these regions so that each one names the source slot, the trigger line, and where the value goes. Anyone folding or scanning the file should be able to trust the outline.

The handlers in TriggersRoutingPanel are grouped into regions, one per trigger line for slot 9 and then one per line for slot 10. The XML comments under each region say precisely what happens. When slot 9's PXIn selection changes, the handler copies it only into the PXIn combo of each ticked slot. It does this only while both edit and group edit are selected, and it never writes slot 9 itself. The PXI1 comment even stresses that other trigger lines of the ticked slots are left alone, and the PXI7 comment calls these "per-line handlers". The region titles say "Routing from PXIn to PXI0-7", which reads as a fan-out from one line to all eight. That contradicts the comments directly below them.

The cause is just stale or careless naming. The handler bodies and their doc comments already agree with each other. So I change nothing but the region labels. A reader who collapses the file to its outline sees only these titles, and they should match the behaviour the summaries describe.

I want one pattern used for every title: "Slot 9 PXIn to the PXIn box of each ticked slot". It states the source slot, the line, and that the target is the same line on each ticked slot. I thought about shortening to something like "Slot 9 PXIn" alone. That would drop the direction and scope, which is exactly what was misleading before. I also won't rewrite the summaries, because they are already correct. The slot 10 block currently says "Bulk routing from PXI0 for selected slots". Its summary says it copies slot 10's PXI0 to every ticked slot except 10, so it gets the matching title "Slot 10 PXI0 to the PXI0 box of each ticked slot".

The rest of the slot 10 regions, and any further slots after them, probably carry the same "Bulk routing from PXIn" wording. They need the same treatment with their own slot and line numbers. I'll check each one against its summary rather than assume the pattern holds. Some may write to a different line or exclude a different slot. I should also make sure no #region/#endregion pair loses its balance while I edit, and that no tooling or documentation quotes the old region names. That seems unlikely, but it is worth a quick search.

Nothing at runtime changes, since region directives don't affect the compiled code. There is no behaviour for a test to cover. The useful check is that the project still builds and the outline reads correctly. If anything, tests of the handlers should keep asserting that a PXIn change touches only the PXIn combos of ticked slots. They should also assert it skips the source slot and does nothing outside group edit, because that is the contract these titles now advertise.